Nothing in the test suite checks that a broadcast message sent by the server reaches the running print agent and shows up in its event log. That path can break without any test failing. A test should cover it end to end against the stub server.

The test class already starts an agent against a stub server. It exposes agent.Server.BaseUrl and an agent.Events collection, and the existing tests drive queued jobs through it. What is missing is a case for the server pushing a broadcast. I want a fact that waits until PrintConnection.CurrentConnectionState reads "Connected", then posts to a stub broadcast endpoint with the message "Hello agents". It then waits for the event log to contain "Broadcast - >Hello agents". The stub endpoint and the exact log format have to exist or be confirmed elsewhere. The expected string has to match the agent's log format character for character, including the odd " - >" separator.

Waiting for the connection first matters. If I post before the agent is connected, the broadcast could be lost and the test would flake. The Events collection is probably written from another thread, so I read it under a lock on agent.Events. I use TestEnvironment.WaitFor for both conditions rather than a fixed sleep, which keeps the test fast and tolerant of timing.